The TFS query settings view models keep their own copy of the settings object in a protected field, even though the base settings view model is already given the same object through its constructor and exposes it. The result is two references to one thing, with the derived classes reading and writing through the duplicate. This is confusing for anyone extending these view models, and it can drift if the base ever replaces or wraps its settings. We want the TFS query settings view models to use the single settings reference the base class provides, with no change in behaviour.

Today TfsWorkQuerySettingsViewModelBase<TSettings> declares a protected TSettings field named Setting. Its constructor assigns it from the same settings argument it passes to base(application, settings). Every accessor then goes through that field: Size, ColumnType, the null check on WorkItemSize that picks Sizes.First(), the Attach calls that restore the selected first and second queries, and the property-changed handlers that write FirstQuery and SecondQuery. The single-query subclass also uses Setting in its Init and handler. The constructor already passes settings to base(application, settings), so SettingsViewModelBase<TSettings> probably already exposes the settings typed as TSettings. Keeping a second field is redundant.

The fix is to delete the Setting field and its assignment in the constructor, then rename each use to Settings. I'm not adding a cast or a new property. The base member already carries the generic type, and the WorkItemQuerySettingBase constraint keeps members like FirstQuery, ColumnType and WorkItemSize reachable. One thing to check: the constructor calls Size = Sizes.First() and Init() after base(...) has run, so Settings must be set by the base constructor at that point. That needs a look. If the base assigns it lazily, the null check would throw. I also need to search the rest of the project for other subclasses or partials that still refer to Setting, because they would stop compiling.

A test should build a view model with a settings object that has no WorkItemSize and confirm that the first size is assigned to that same object. It should also confirm that setting Size or ColumnType writes through to the object passed in, and that choosing a query updates FirstQuery or SecondQuery on it.